The seeded random table code carries redundant casts: the table field is wrapped in a (System.Array) cast every time its length is passed to UnityScript.Lang.Extensions.get_length, even though the field is already an array. The same noise shows up across other scripts in the project. This clutters the wrap-around checks in SetSeed and SeededRange and makes them harder to read and review. The wanted outcome is cleaner code with identical behaviour: same seed wrapping, same values returned, and no change to the random sequence.

Right now SetSeed stores the seed in the cursor field, sets a float field to 62.75F, and then loops at most 1000 times. On each pass, if the cursor is at or past the table length it takes the cursor modulo the table's Length, and otherwise it breaks. SeededRange checks the cursor the same way and subtracts one table length once. It then computes max-min+1, reads the table entry at the cursor, takes it modulo that range, adds min and advances the cursor. Every length check casts the table field to System.Array before passing it to get_length. The field is already an array, so the cast does nothing at runtime. It only adds noise, and the Length access next to it already goes without the cast.

I am dropping only the cast inside get_length, in both places. I am not rewriting the checks to use .Length directly. That would be tidier, but this is meant to be a cleanup that keeps the code's form, and the other scripts get the same treatment: redundant (System.Array), (Array), (UnityEngine.Object), (string) and (bool) casts go, and the helper calls stay. Overload resolution is the one thing to watch. If get_length has several overloads, dropping the cast could pick a different one. It probably still binds to the array overload because the argument is an array, but I need to confirm the file still compiles and calls the same thing.

Nothing else changes. The 1000-attempt bound and the single subtraction in SeededRange stay exactly as they are. A test should seed with values below, at and above the table length, then check that the sequence SeededRange returns for fixed min and max matches the sequence before the edit.